On desktop and mobile builds, the calls that talk to the score service (posting a high score, retrieving leaderboard values, resetting a high score, fetching platform links) return before the server answers. So after startup the player's score and leaderboard are stale: the leaderboard must be opened twice, the reset-high-score dialog shows up late, and the "more games" app link is never set. Desktop and mobile should wait for each reply and act on it at once; only web builds should stay asynchronous. Separately, a leaderboard entry with an empty name makes the next slot show the wrong row.

Right now the DBManager branches for desktop and mobile (past the Newgrounds and Facebook checks) call StartCoroutine on the WebGL-style request methods for platform links, score updates, high-score resets and value retrieval. The caller gets a status straight back while the real work finishes on later frames. LeaderBoardManager's comment admits that a true result means only that the request reported success, not that UserProfileArray has been refreshed. That is why the tests poll with Reply(...) and click LeaderboardButton twice: the first click only triggers the fetch.

On these platforms nothing forces the request to be asynchronous, so I want each of those branches to wait for the response and return its status, as the other path already does. For GetPlatformLink the wait should set Status from the reply instead of firing and forgetting. The web branches keep their coroutines, because those builds cannot block. I'll update the doc comments to say this: with bWait true, desktop and mobile pass the reply's status on while web starts the request and returns QueryFailure; with bWait false nothing is sent and Success comes back. I prefer this to adding more callbacks and polling in the UI code, because callers already treat the return value as the result.

The leaderboard loop has its own bug. platformTupleIndex, nameTupleIndex and scoreTupleIndex advance by prevTupleCount only inside the branch for a non-empty name. After an empty name, the next pass rereads the same tuple while i moves on, so rows get out of step with their slots. Moving the three increments outside that branch makes every slot use its own row, and an empty-name row just leaves its slot blank.

The tests should stop polling and assert directly after Start(). The score service should hold 70 for the player, and one click on LeaderboardButton should show "Me 70, Ann 50". On the reset path, ResetHighScoreDialog should be active and the service score should be 0 at once. The platform-link test should check the outcome users see, GameManager.Instance.AppLink, instead of indices in PlatformArray. For the empty-name case I'll feed a total of three with four rows, the second having an empty name. The expected result is A/9, a blank Name2, C/7 in slot three, and nothing in Name4, so the total still caps the display. The highlight-colour check moves to Name3, which is now the player's row.

One thing I still need to check is every other caller that relied on the old early return, such as code that polls or retries after a reported success. With blocking waits, those callers might now issue a second request they don't need.